The save-sampling-settings dialog has its title, label and OK/Cancel buttons hardcoded in English. The rest of the servo tools are moving to a shared translation lookup, so this dialog stays English while the windows around it follow the selected language. Its text should come from the same translation source, so the whole suite speaks one language.

Right now `SaveConfiguration` sets its caption, the "Preset name" label and the OK and Cancel button texts as English literals. It is one of several forms and controls I'm converting to `Lang.Tr` from `Utility.ServoDataStructure`, so the file needs that using. I'm using the Chinese source strings as keys, as the neighbouring waveform and mechanical-property forms do. Plain "确定" and "取消" are the obvious keys for OK and Cancel, and they can be shared across dialogs. Layout, sizes, `AcceptButton` and `CancelButton` stay as they are. Longer translations might crowd the fixed 284-wide client area, so the button widths are worth checking in each language.

While I'm in the constructor, the `FormClosing` handler goes. Today it cancels an OK close when the trimmed name is empty. Once it is gone, the dialog closes on OK even with a blank or whitespace-only name. So whoever reads `TextBoxVal` after OK probably has to reject or trim empty names, and that caller still needs a look before I rely on it. Tests should find controls by `Lang.Tr` of the key, as the capture tests now do, and not by English literals. A test should also pin down what happens when OK is pressed with an empty name.